The pressure error sentinels are bare magic numbers such as -9000, -9020 and -9021. They are written in the serial reading code and compared in the logger screen and in the report tests. Readers cannot tell what each value means, and a typo in one place would quietly break the "not connected" check. Give these codes one shared, named definition that every reader and writer uses.

Right now the serial path sets CurrentPressureInPSI to -9000 when there is no data and to -9020 when the read throws. The invalid-byte default branch sets -9021, and the catch in the PSI conversion sets nPSI to -9021 as well. Another screen checks CurrentPressureInPSI == -9000 to clear the logger strings, and the report test writes -9000 into a logged pressure series. Nothing connects the writer to the comparer except the literal digits. I'll use named constants on FusionCalc: NOT_CONNECTED, COMM_ERROR and UNKNOWN_ERR. Other code already leans on FusionCalc, so the names sit with related logic instead of being local to the form.

The values must not change, because logged reports hold these numbers as shorts. So each constant has to stay exactly -9000, -9020 or -9021 and be usable as a short literal, which probably means a const. The -9003 case and its siblings stay as literals for now. I'll still look at whether any other code compares against these numbers. The report test should keep checking that a series starting with NOT_CONNECTED reads back unchanged.